Filtering a list on a Yes/No column through a CAML query gives the wrong items. With a LOOKUP-typed value of "Yes" the query returns the items whose flag is off, and "No" returns the items whose flag is on. Anyone using GetValuesForQuery to pick items by a Yes/No field gets the opposite set, and templates built on it quietly show the wrong data. "Yes" should match items set to true and "no" should match items set to false, with case ignored. There should also be a test against a list that has a Boolean column.

The CAML value handling has a Normalize method that rewrites LOOKUP values only when they are "yes" or "no", compared after ToLower. Right now it turns "yes" into "0" and "no" into "1", and its doc comment describes that same mapping. SharePoint stores Yes/No fields as 1 for true and 0 for false. So a query for "Yes" is sent out as a comparison with 0, which matches the false items. That fully explains the inverted results: the two mapped strings are swapped.

The smallest correct fix is to swap them, so "yes" becomes "1" and "no" becomes "0". I will also rewrite the doc comment to state the new mapping and the reason, that this is how SharePoint stores Yes/No values, so nobody swaps them back later. I could instead flip the meaning wherever the normalized value is compared, but that would keep a wrong translation in one place and a hidden correction in another. Normalize exists to translate user-facing words into stored values, so the fix belongs there. I still need to look for any caller that compensates for the old inverted mapping. I expect there is none, but if one exists it would break once the mapping is correct.

Some cases need care. The case-insensitive match through ToLower stays as it is, so "Yes" and "no" should both be rewritten. Values other than yes or no, and values that are not of type LOOKUP, should pass through untouched, as they do now. Items where the Boolean was never set are the subtle part. A query for "no" should not return them alongside the explicitly false ones, and the test should pin that behaviour rather than assume it.

The G3Shop fixture has no Boolean column yet, so I will add a Rush field of type Boolean to the OrderLines list. Nut gets Rush true and Pin gets Rush false, while Bolt and Washer keep no value at all. That gives one true item, one false item, and two unset items in a single list, which covers all three states.

The new test builds a GetValuesForQuery placeholder over Lists/OrderLines. The query is an Eq on the Rush FieldRef with Value Type="LOOKUP", and it returns Title. The test runs it once with "Yes" and once with "no". That covers both mapping branches and the case handling in one go, and each run uses a fresh tenant Guid. It should assert exact output: the "Yes" query returns exactly "\"Nut\"", and the "no" query returns exactly "\"Pin\"". With exact equality, the test catches a regression back to the swapped mapping. It also fails if the unset items Bolt or Washer ever start showing up in the "no" result.